The app's code still lives under the old FendaRex.ChannelSmart namespace even though the product is now Elnovia. The HomePageHub page and its siblings should sit in FendaRex.Elnovia.Pages and import the Elnovia namespaces, so names match the product consistently.

HomePageHub currently declares itself in FendaRex.ChannelSmart.Pages. It imports Utils, ViewModels, Models and DataTemplateSelectors from the ChannelSmart root. The rename to Elnovia is project-wide: the other pages (HomePage, TermsofUserPop, ClaimFormPage and the other HomePageHub variants) are moving their namespaces and usings to FendaRex.Elnovia too. If this file is left behind, its using directives would point at namespaces that no longer exist, and the build would break. I keep the change purely mechanical, swapping the root segment and nothing else, so the class body and its attributes stay as they are.

A using alias or a leftover ChannelSmart namespace would only prolong the inconsistency, so a straight rename is cleaner. Other places still need checking. XAML x:Class attributes and xmlns clr-namespace references in the paired .xaml file must match, or InitializeComponent fails. Any reflection- or string-based page lookups, for example FreshMvvm page-model resolution, need a look too. The test is simple: the solution compiles and the HomePageHub page still loads and navigates at runtime.